The helicopter enemy does nothing at all. When it spawns it never becomes visible and never reads its stats from its enemy type. It never fires bursts or launches rockets at the player, it ignores hits, it cannot be destroyed, and it never leaves the scene. Every lifecycle and update method on it is empty. It needs to behave as its type data describes. It should idle, fire bursts, pause, warn before a missile and then launch it, take damage and die into a wreck. It should also fly away once its shooting time runs out, so the enemy manager can move on.

Right now the helicopter behaviour is a shell. OnInstantiate, OnSpawn, Update, the per-state update methods, StartShooting, StartLaunchRocket, DoFlying, DoShoot, DoLaunchRocket, OnHit, DoDeath and DoFlyAway all have empty bodies. The class already declares a State enum with Flying, Shooting, Reloading, LaunchRocket, FlyingAway and Dying, and it has the matching fields. The type data provides idle time, burst count, bullets per second, missile threat time, rocket fly time, damage values and a total gun shooting time. Nothing reads any of this, so a spawned helicopter just sits there. The tank and jeep behaviours are getting the same treatment, so I'll follow their conventions.

I'll make it a small timer-driven state machine. OnInstantiate caches EnemyModelHelicopter. OnSpawn shows the model, casts the instance's type to EnemyTypeDataHelicopter, resets health and the overall m_gunShootingTime, and enters Flying via DoFlying, which arms m_timeBeforeBurst from m_idleTime. Update returns early in FlyingAway or Dying. Otherwise it first counts down the global shooting budget and calls DoFlyAway when that expires, and only after that dispatches on state. The cycle runs like this. In Flying, the idle timer runs out and the helicopter starts shooting. Shooting fires shots spaced by 1 / m_bulletsPerSecond until m_shotsLeft reaches zero. It then re-arms the idle timer through DoFlying but sets the state to Reloading. When Reloading's timer expires, it starts a rocket. StartLaunchRocket logs the missile-launch warning text and waits m_missileThreatTime. It then launches and goes back to Flying. So the pattern alternates a burst and a rocket, with idle gaps between them.

Damage to the player goes through the shared EnemyBehaviour.HitPlayer coroutine, the same one the jeep's shooter uses. Bullets use a zero delay and rockets use m_rocketFlyTime. That keeps the rocket's flight time in the data and out of frame logic. I considered a switch like the tank has, but the FlyingAway/Dying early return reads more clearly with if/else.

On edge cases, OnHit only subtracts damage while health is still positive. A hit that takes it to zero or below triggers DoDeath exactly once, so repeated hits on a corpse don't spawn multiple wrecks. DoDeath sets Dying first, so Update stops immediately. It creates the wreck through Destroyed with the model's m_destroyedHelicopterObject, parents it to the helicopter and sends OnDead with the wreck. DoFlyAway sends OnFlyAway. Whatever handles those messages on the helicopter's instance component probably needs work too, to animate and deactivate; I still need to check that. One subtlety is that the shooting budget keeps ticking during Flying, Shooting, Reloading and LaunchRocket. A rocket mid-threat can therefore be abandoned when the helicopter flies away, and I accept that. Also, m_timeToNextShot starts at zero, so the first bullet of a burst fires on the first Shooting frame.

For tests, I'd check the sequence first: after m_idleTime the helicopter fires exactly m_burstShotsCount shots, then waits m_idleTime, then shows the warning and launches one rocket after m_missileThreatTime. Lethal damage should yield one wreck and one OnDead even under repeated hits. After m_gunShootingTime it should enter FlyingAway and stop firing. Respawning should restore full health and the full shooting time.